The comments in the key and modifier parsing code do not match what it does. One says only upper-case modifier names such as "ALT" can match, but lower-case input works too. The comments should describe the real behaviour so nobody tries to fix a problem that does not exist.

The key parser upper-cases and trims its input and returns Keys.Enter for "RETURN". The comment above that check explains at length that this relies on Keys.Return and Keys.Enter sharing one value. The comment is accurate but wordy, so I want to cut it to one line that says "RETURN" gives Keys.Enter and that Keys.Return has the same value. The modifier loop compares Enum.GetName(typeof(KeyModifiers), d).ToUpper() with _txt?.ToUpper(), which upper-cases both sides. Its comment claims the input is not upper-cased, and that is wrong. Someone reading it might add a second ToUpper call or tell users to type in capitals, so I am rewriting it to say that "alt" and "ALT" match alike.

Only comments change, so behaviour stays the same. A null _txt still gives null and never matches an enum name. Existing tests, or a quick new one, should confirm that "alt" and "ALT" both give the same KeyModifiers value and that "return" gives Keys.Enter.